Several everyday actions in the main window misbehave. With no grid rows selected, "copy" puts a description of the current cell's position on the clipboard instead of the cell's value. Clearing the login history fails when some stored entries are already missing, for instance after clearing twice. The command list can fail while drawing an item that has no mark state recorded yet. Opening the external editor can pass a malformed path when the start folder ends in a backslash. Users also want connect and disconnect actions in the login history menu.

I am starting with the copy handler, menuItem8_Click. When chosecount is zero it assigns dataGrid1.CurrentCell.ToString() to resultrow. CurrentCell is a DataGridCell, a row and column pair, so its ToString describes coordinates rather than content, and that description is what lands on the clipboard. The comment even calls it the cell's "ToString text". What the user wants is the value, and the grid's indexer taking a DataGridCell returns exactly that, so I will index the grid with the current cell and call ToString on the result. The doc comment changes to say "value". A test should select no rows, set a current cell with known content, and check that the clipboard holds that content.

Next is the history clear routine. It calls LoginData.DeleteValue for DataBaseNameNum, for DataBasename, UserID and PassWard once per index below DBNameNumAtReg, and for the three Current values. The one-argument DeleteValue throws when the value does not exist. The key comes from CreateSubKey, so it is always there, but its values may not be: a second clear, a history with no current login saved, or a count out of step with what is stored. I will pass false as throwOnMissingValue on every call rather than wrapping the block in a try, because a catch would stop at the first missing name and leave the rest behind. DBNameNumAtReg still goes to zero as before. The test should clear an empty or partial history without an exception, then clear again.

The owner-draw handler for the command list already skips e.Index of -1, but it then casts MarkList[e.Index] with no bound check. If the list is asked to draw an item before its MarkList entry exists, that indexing fails. Since a newly added entry always starts as false, an item with no entry yet should look unmarked, so I will check e.Index against MarkList.Count before the cast and fall through to the selected or normal brush otherwise. I would rather not add entries inside a paint handler, because drawing should not change state. A test can add an item to listBoxCommand without a MarkList entry and force a redraw.

The editor launch builds its argument as StartDir plus a hard-coded backslash and the temp file name. When StartDir already ends in a separator, as at a drive root, the result has a doubled backslash. Path.Combine inserts a separator only when one is needed. I still need to confirm Path is in scope through a System.IO using at the top of the file; it probably is, given other file work, but I will check. The argument stays unquoted as before, so a start folder with spaces is not addressed here.

For the menu, the login history item menuItem14 gets two more children after menuItem18, with Index values 3 and 4, texts "接続(&C)" and "切断(&X)", and click handlers menuItemConnectServer_Click and menuItemCutConection_Click. Both need fields, construction in InitializeComponent, and the AddRange entry. The handlers themselves have to exist; I still need to look at how the existing connect and disconnect code is exposed so the handlers reuse it instead of duplicating the connection logic.

For testing, the FormHost helper creates the real form and calls private handlers by name, so each fix can be exercised directly: the two new menu handlers, the copy handler, the history clear handler, and a redraw of the list. The startup test already expects the saved user ID and the last SQL file to load, so these edits must not change startup.